In the points-engine test suite, the helper that holds a store's mocked repositories and resolves services is exposed as `Wiring`, and every test reaches its repository mocks through `loja.Wiring.Repo<T>()`. The name says little about what the object is. The tests are being moved onto a shared test-support namespace under a clearer name. The balance-and-statement tests for a member, covering the level lookup and the default-level fallback, need to follow that move. They should keep behaving exactly as they do today and keep compiling once the old member name is gone.

Today this balance test builds a `Loja`, sets `NomePontos` to "moedas", and prepares a `NivelMembroPostgreSql` at "Ouro" order 3. It then mocks `INivelMembroRepository.Obter` to return that level or null, depending on `temNivel`, and mocks `ILojaNivelRepository.Obter` for level 1 to return "Bronze". Both mocks are reached through `loja.Wiring.Repo<T>()`, and afterwards it resolves `IMotorDePontoSaldoService` with `loja.Get` and calls `ObterSaldo`.

The helper is being renamed to `Container` and moved into `LordaVio.Shared.Domain.Tests.Support`. That means this file needs a using for that namespace, and both `Wiring` accesses become `Container`. I'm doing a straight rename, not a compatibility alias. The sibling suites are switching the same way: crediting, redemption, and the legacy engine, which now constructs a `new Container()` itself. A leftover alias would keep two names around for one thing.

The mock setups don't change at all. The `It.Is` predicates still match on `Documento`, `MembroPaiId` and `Nivel == 1`, and `.Returns(temNivel ? nivelMembro : null)` stays as it is. Neither do the arguments to `ObterSaldo`, so what the test verifies is unchanged. I'll still check that `Container` keeps `Repo<T>` returning the same mock instance on each call. This test sets up through one call and relies on the service seeing those setups. The other test files and the `Loja` support type have to change together, or the build breaks. If the suite passes unchanged, that confirms the rename is purely mechanical.